The ring set creation form (CreateRingSet5) does not keep one consistent record of the user's choices. The chosen drill rig, stope outline, and reference, target and offset lines, plus the drill direction angles, are tracked separately in different parts of the form. A selection made in one place can therefore be missing when the lists are rebuilt, when rings are regenerated, or when OK saves to the project. The Default View 2 button also does nothing when clicked. Each choice should be held once, shown consistently, used for regeneration and saved on OK, and View 2 should work.

CreateRingSet5 is a partial class spread over several files, and each file declares its own private copy of the same state. This part has currentDrillRig, stopeLimit, referenceLine, targetLine and offsetLine. The OK and info-view part has _selectedDrillRig, _stopeLayoutOutline and the _current*Line fields. The placement part has activeDrill, activeMesh and the active*Line fields, and the generation part has _globalDrill, _outline and the *Path fields. The combobox rebuilders here read their own copies. They read stopeLimit to restore the stope selection, offsetLine and targetLine to decide which paths to exclude, and currentDrillRig to reselect the rig. The OK handler writes _stopeLayoutOutline and _current*Line into the active project. Unless every handler writes all four copies, and I doubt they do, the form shows one thing, regenerates from another and saves a third. The OK handler already notes that TypeOf is False for Nothing, so a copy that was never set leaves the project's line unchanged and the user's choice is lost.

I don't want to keep the duplicates and sync them from every handler. That means five fields times four copies, and the next new trigger will forget one of them. Instead I'll keep a single field per concept: _Drill, _stopeOutline, _referenceLine, _targetLine and _offsetLine. I'll delete the per-file declarations in every part, and every reader and writer will point at the shared names. I also want one name for each operation. Recomputation here goes through ProcessRingSet, but the placement part calls UpdatePreview and ClearPlacementPreview for the same work. I'll move every trigger onto regenerateRingSet, and the old preview is cleared through removeRingSet. The existing comment says initializing is raised just before the recompute call. I'll keep that order and only update the comment's wording. The drill direction angles currently go through SetDrillDirectionStartAngle and SetDrillDirectionEndAngle here, and through SetStartAngle and SetEndAngle elsewhere. Both will write _DrillDirection_StartAngle and _DrillDirection_EndAngle directly. The presets still apply: π for down holes, 0 for up holes, and a single angle written to both start and end.

The combobox handlers get the same treatment. Every RemoveHandler and AddHandler pair must name the same method, or the guard that stops events firing during a rebuild leaves a stale subscription behind or adds a duplicate one. So the stope limit, reference, offset, target and drill rig handlers all move to *_SelectionChanged names in both calls. The offset list's follow-up call becomes UpdateOffsetLineOffsetType. The scenario combobox in the generation part is probably missing this remove/restore guard, so I'll add it there as well.

The drill list is loaded through a DirectCast of _global.DrillProvider to BasicRepository(Of DrillRig). The provider type this project uses is PersistableRepository(Of DrillRig), so the cast and its comment change to that. It still throws if the provider is some other type. I'll also check that the Items property still matches. frmCreateRingSet4_DefaultView2ButtonPressed has no Handles clause, unlike the View 1 handler. Unless something else wires it up, which I need to check, the button is dead, so it gets Handles DefaultView2Button.Click.

There are some edge cases. The stope match is by reference, so a mesh is only reselected if the project returns the same instance, and I'll leave that as it is. The reference list keeps its Equals match, has no "(None)" entry and can stay unselected. With the fields shared, choosing a target line now correctly removes that path from the reference and offset lists. The drill rig match still checks with Equals first and then selects by UniqueID. The shared fields must be declared exactly once, probably in the partial that keeps the remaining state. I also need to check that nothing still refers to the removed _thread or _generatedRings_AutoSelectRingsToGenerate fields.

Tests should cover several cases. Selecting a stope outline and lines, then rebuilding the comboboxes, should keep those selections. OK should write them to ActiveProject, and the drill rig to DefaultProject.Drill. A path chosen as the target line should not appear in the reference or offset lists. Rebuilding a combobox should not fire its SelectionChanged handler, and each handler should run once per real user change. Down and up presets should set both angles to π and 0. View 2 should call DisplayPresetConfiguration with View2.